When a bond is removed from a `Bonds` collection without renumbering the remaining bonds, the next bond added gets an index that one of the surviving bonds already holds. Indices should stay unique in both removal modes. A new bond should take the next free index after the highest one in use, so lookups by index stay unambiguous.

In `Bonds.removeBond`, the loop that lowers `Idx` on every bond after the removed one runs only when the caller asks for renumbering. The `idxCount--` that follows sits outside that block, so it runs every time. Here is the failing case: add three bonds (indices 0, 1, 2), then remove bond 0 without renumbering. The survivors keep 1 and 2, but the counter still drops, so the next `addSingleBond` hands out 2 again. I will move the decrement inside the renumbering branch. The counter then shrinks only when the indices it counts actually shift down. Recomputing the counter from the maximum remaining `Idx` would also work, but it is more than this needs. The path that does renumber, which the `Geometrie`-level `removeBond` probably uses, is unaffected.

The test should cover both modes with the same three bonds. Without renumbering, the next index must be 3 and the sequence must read 1, 2, 3. After clearing and repeating with renumbering, the next index must be 2 and the sequence must read 0, 1, 2.